The network code enums are being renamed: in EntityProperty and ActionProperty, TargetId becomes AttackTarget, and in CommandProperty, ShopCategory becomes ItemCategory. Until this debug packet printer uses the new names, it no longer builds. Its output must stay the same: the attack target's entity text is still resolved, and shop categories are still shown by name.

This printer walks the keys of each event hashtable. For entity properties, for the entity section nested inside another payload, and for action properties, it checks whether the key equals the target-id code. If so, it looks up the IEntityControllable and prints that first, then prints the raw id again in the else branch. For commands, it turns the shop-category byte into an Assets._Shop.ShopCategory name. The codes are being renamed alongside GameEvent names like EntityPropertiesChanged and PlayerCommands. So the references to EntityProperty.TargetId, ActionProperty.TargetId and CommandProperty.ShopCategory have to follow: AttackTarget in both enums, ItemCategory for commands.

I keep the change to a plain rename. The byte values probably don't change, so the comparisons behave as before. I could switch to raw numbers, but that would defeat the purpose of using named codes. The comment about the resolved text being printed before the raw value also needs the new name. One thing to check is that ItemCategory still holds a ShopCategory value, since the cast to the shop enum depends on that. A test should print a sample packet with an attack target and an item category, and confirm the output is the same as before the rename.